The age-display section, KSekcja_DaneWymaganeWiek, still depends on the chronological-age class WiekMetrykalny from the old CSharpClasses.Common namespace. That class now lives in the DalbeBex.Common library, so the section should use it from there. The section should keep recalculating the age only when the birth date or the examination date changes, and it should still expose the age to bindings in the same way.

Right now the section keeps a private backing field and a public _wiekMetrykalny property typed as CSharpClasses.Common.WiekMetrykalny. Its setter raises PropertyChanged for "_wiekMetrykalny". The property-changed handler compares e.PropertyName against the class's BIRD_DATE and STUDY_DATE constants and calls upDateViews only for those two. Because WiekMetrykalny now comes from DalbeBex.Common, every fully qualified reference here has to point at the new namespace. That means the field, the property type and both constant lookups. I am keeping the references fully qualified rather than adding a using. CSharpClasses is still imported in sibling files, so a short name could become ambiguous. The property name and the notification string stay the same, so XAML bindings on _wiekMetrykalny should keep working.

There is also a private field _this of type KSekcja_DaneWymaganeWiek. It looks unused, so I am removing it while I am in this file. It still needs a quick search to confirm nothing assigns or reads it. The section also needs BridaZa.Documents.General imported, in line with other section and card files that are gaining the BridaZa.Documents imports. I should check that the new class keeps the BIRD_DATE and STUDY_DATE values the same. A test should change the birth or examination date and check that the displayed age updates, then change any other property and check that it does not.